M_Execute_commands in the EvviTor namespace has several statements that end with a doubled semicolon. This happens in the declaration of the fields buffer, the saving and restoring of F_Executing, the clearing of the split buffer, the clearing of F_Commands_s for BUTTON_STAMP, and the post_slot computation. The code compiles, but the stray empty statements look like mistakes. They make readers wonder whether something was dropped, and they can trigger style or analyzer warnings. I want these statements to end cleanly with one semicolon, with no change in behavior, so the command-replay logic is easier to read and review.

M_Execute_commands saves the current F_Executing value into saved_executing. It then loops over X_Commands_s, setting F_Executing to command_index+1 for each command. For each one it empties the reused fields buffer with Delete_range(0,int.MaxValue), splits the command line on ";" and dispatches on the result. A finally block restores F_Executing from saved_executing. Along the way, six statements end in ";;". They are the fields declaration, the saved_executing declaration, the Delete_range call, the F_Commands_s.Clear() call inside the BUTTON_STAMP branch, the post_slot declaration and the restore in finally. In C# the second semicolon is an empty statement, so it does nothing at run time. Its only cost is noise, plus a possible warning about a possibly mistaken empty statement.

The fix is simply to drop the extra semicolon in each place. I am not restructuring anything around these statements. I will not move the fields buffer into the loop, for example, and I will not change how saved_executing is handled. The comments explain that fields is reused and has to be emptied, and that the nonzero F_Executing marker has to be restored. Touching that logic would turn a cleanup into a behavioral change. Keeping it purely syntactic makes review trivial.

There is one edge case worth a moment's thought. An empty statement matters when it becomes the body of an if, while or for, or when it marks where a label goes. None of these six positions are like that. Each one follows a complete declaration or expression statement inside a block, and the Clear() call sits inside braces under its if. So removing the second semicolon changes no control flow. The rest of the method probably contains more of the same pattern outside these spots, and that is worth a quick search. Nothing outside this method needs to change.

A test mostly needs to confirm that behavior is unchanged. Running a command list should still increment F_Executing per command and restore the saved value afterwards, including when a command throws, because the restore sits in finally. With alias BUTTON_STAMP, the recorded F_Commands_s should still be cleared. Fields from one command must not leak into the next. A build without new warnings confirms the cleanup itself.